The two timing fields in the shot-loading indicator have confusing names. `_tempItemNeedTime` actually holds the fixed per-icon interval, and `_itemNeedTime` is the countdown that is still running. Anyone reading the reload progress code has to work out which one is the constant and which one changes. The names should make that obvious, and the indicator's behaviour should stay exactly as it is.

Start sets `_tempItemNeedTime` to the gun's `ReloadTime / 6`, which is the share of the reload given to each of the six icons, and then copies it into `_itemNeedTime`. Update subtracts `Time.deltaTime` from `_itemNeedTime` every frame. When the countdown reaches zero or below, Update resets it from the per-item value, lights the icon at `_index` and advances the index until it hits 6. ResetPanel restores the countdown the same way. So the "temp" field is really the constant interval and the other field is the time left for the current icon. The current names get this backwards in spirit, so I'm renaming them to `_timePerItem` and `_itemTimeLeft`.

This is a pure rename. The division by 6, the `<= 0` check and the reset-to-full behaviour all stay the same. I'm leaving the existing reset behaviour alone, where a frame's overshoot past zero is not carried over, because that is outside this cleanup. Both fields are private, so other classes shouldn't reference them, though I'll still grep the project to be sure. No new test is needed beyond confirming the six icons still light at equal intervals over the reload time and that ResetPanel restarts the countdown.